The license view model repeats the default country name "United States" as a literal in several places: the initial country, the initial state list, the fallback for blank input, the fallback for blank saved data, and the checks that choose the ZIP label and the ZIP error message. The postal-region helper already defines its own default country, so the two can drift apart. If they do, the state picker, labels and validation would disagree. I want the view model to use the helper's single default everywhere, with no visible change for users today.

Today LicenseViewModel initialises `_country` to the literal "United States" and seeds `_stateChoices` from `PostalRegions.RegionsFor("United States")`. The Country setter maps blank input to the same literal. The load path maps a blank saved country to it too. `ZipLabel` and `ZipValidationMessage` compare Country against it, case-insensitively, to choose between "ZIP:" and "Postal code:", and between "Enter a 5-digit ZIP code." and "Enter a valid postal code.". `PostalRegions` already exposes `DefaultCountry`, and its region lists and postal-code rules are keyed by country name. So the view model keeps a second copy of a value the helper owns. That is the whole problem. Nothing is broken yet, but a rename on one side would quietly split the behaviour.

The fix is to reference `PostalRegions.DefaultCountry` at each of the six sites. I considered a private constant in the view model. It would remove the repetition inside this class, but it would still be a separate copy from the helper's, which is the real coupling. The helper decides which country gets the state list and US ZIP validation, so the view model should defer to it. Before relying on that, I need to confirm that `DefaultCountry` is currently "United States". If it is, users see nothing different.

Edge cases stay the same. Both comparisons keep `StringComparison.OrdinalIgnoreCase`, and the setter still trims non-blank input before `SetProperty`. On load, Country is still set before State, so `NormalizeRegion` runs against the new country's list. The comment in the setter still names "United States" in prose. That stays accurate as long as the constant holds that value, but it is worth rewording so it refers to the default country rather than a name.

Tests should check that a fresh view model has Country equal to `PostalRegions.DefaultCountry`. The initial `StateChoices` should match `RegionsFor` for that country. Setting Country to blank or whitespace should give the default. Loading with no saved country should also give the default. `ZipLabel` should read "ZIP:" for the default country in any casing and "Postal code:" for others. An invalid Zip should produce the 5-digit message only for the default country.